Turning on "zero or two higher" opening leads, against suit or against notrump, does nothing. Setting either option to true leaves the pair profile unchanged, so the agreement never takes effect in play. Setting these options should actually enable the agreement in the profile.

Right now the setter of ZeroOrTwoHigherLeadsVsSuitAreOn calls Module1.enw(pairProfile) when value is true, and that is the same call the getter uses to read the flag. ZeroOrTwoHigherLeadsAreOnVsNT has the same pattern with Module1.enx. Both setters therefore only query the state and throw the result away, which is why setting true has no effect. The fix is to have each setter call a routine that actually turns the option on. Because Module1 has no such routine for these two options yet, it needs one for suit and one for notrump, probably modelled on whatever the neighbouring lead options, such as the mud leads, use in their setters. That part of Module1 still needs a look.

I keep the existing "if (value)" guard. Setting false still does nothing, the same as before, and I am not changing the semantics of clearing here. A test should set each property to true on a fresh profile and check that the matching getter then reports true. It should also check that the suit and notrump flags do not affect each other.